The chart cache type is misspelled "GraphCashe" everywhere it is used: in the `SimpleBarChart`/`SimplePieChart` parameter types and when the session entry is created. The name should read "GraphCache", so the code says what it means and is easier to search for and maintain.

Right now `SaldoDisponivel.SimpleBarChart` takes a `List(Of GraphCashe.Info)`. It stores a `New GraphCashe()` in `SessionH.GrafSession` under a fresh GUID that is also kept in `SID1`. It then sets `DataSource`, `Titutlo` and `Cor` on that entry. The type is really a per-chart session cache, so "Cashe" is just a typo. The clean fix is to rename the type to `GraphCache` and update every reference. Adding an alias would keep both spellings alive, which I don't want. Only the type name changes. The GUID keying, the `SID1` bookkeeping and the property assignments stay exactly as they are.

The same pattern is copied across many chart controls: `SaldoAnalogo`, `ReceitaAnalogo`, `ReceitaDisponivel`, `ReceitaRubrica`, `FornecedorGeral` (both the bar and the pie helper), `OrcFonteFinanciamento`, `FornecedorAnalogo` and `FornecedorDisponivel`. All of them have to move together. The class declaration itself also has to be renamed. Anything else that reads `GrafSession`, such as the chart pages or the `dataSource*` properties on `Estatistica`, probably refers to the type as well and still needs a look. `Titutlo` is misspelled too, but it is a separate member and I leave it alone here. A clean build is the main check. Beyond that, each chart should still render and export as before.